The test suite has no way to verify that turning off automatic schema initialization for content really stops a repository context from creating content tables. We need coverage that, with that option off, no content table exists until the schema for that content type is explicitly checked. That way a regression in the opt-out behaviour gets caught.

The test host always calls AddElvavexCore with no arguments, so every test runs with the default content service options. That leaves no way to exercise the InitializeSchemas setting from a test. I am letting the host accept an optional Action<ContentServiceOptions>, defaulting to null, and passing it straight to AddElvavexCore, so existing callers are unaffected. I prefer this to adding a separate host type or flipping a static setting, because it keeps configuration per host and isolated between tests.

The new test registers Article as ContentBase, turns InitializeSchemas off, and creates the "base" repository. It then queries sqlite_master through ctx.GetQuery for a table named "base.Article". It asserts the table is absent, calls ctx.CheckSchema<Article>(), and asserts the table now exists. The name is passed as a SqliteParameter instead of being built into the SQL string. The lookup is a deferred Func, so each call queries again.

In the existing round-trip test I am dropping the Set<Article>().Count() check of 2. That count depends on earlier state more than on what the test is about.